When a player taps Buy on a territory they cannot afford, the need-resources popup they should see gets closed right away along with the buy panel. They never get the prompt to top up. The popup should stay on screen after the buy panel closes, so the player can act on it or cancel it.

Right now HandlerClickBuy plays the click sound, pushes ClickBuyTerritory with the tile coordinates, and only then calls WindowManager.CloseWindow. The listeners do the purchase. When coins fall short, they probably open a NeedResourcesPopup synchronously inside that push. The CloseWindow that runs next then closes the active window, which is now the popup and not the buy panel. The panel may be left behind or the popup lost. The simplest fix is to swap the order: close the panel first, then push. Any window the listeners open stays on top. I'd rather do that than have the listeners close the panel, or have CloseWindow target one window by name. Either of those spreads the fix across other code.

The event arguments are only _x and _y, so closing first should not lose anything the push needs. I still need to check that nothing in the close path resets those fields. A test should buy one territory, then tap an unaffordable one and call HandlerClickBuy. It should assert the active window is a NeedResourcesPopup. After cancelling, it should assert no window remains and ActionStack's length is unchanged, meaning no retry was queued.